The print handler's local variables have names that mislead anyone reading it. The string holding the raw card-sale JSON read from card_sale.txt is called `companyinfo`. The comma-separated log line written to Log/Log.txt is called `company_header`, and the COD booking-channel label is spelled `tyype`. Someone maintaining the receipt printing or the logging has to trace each one to learn what it really holds. I want these locals renamed so each name says what it contains. Printed output, log content and error handling must stay exactly as they are.

At the top of the print routine, two strings are declared together with `cd`: `companyinfo` and `company_header`. On the card-sale path, `companyinfo` is filled from card_sale.txt and passed to `JsonConvert.DeserializeObject<card_sale>`. It has nothing to do with company data. `company_header` is set to the comma-separated log line in two places: "Cardsale" with bill, time, now and amount, and "Bill" with bill, created time, now and due_amount. After the page draws, it is passed to `savetotext` for Log/Log.txt. In the COD block, `tyype` holds "COC" or "OLO", chosen from `booking_channel_name`, and is printed inside "CHAI ON CALL ORDER (...)".

The only problem is naming. `companyinfo` and `company_header` sit right next to `cd`, which does read company.txt. That makes it easy to assume all three relate to the company file, when two of them are card-sale JSON and a log record. `tyype` reads like a typo and hides that the value is a booking channel.

I'll rename them to `cardsaledata`, `logline` and `channel`. I considered reusing `cd` for the card-sale text, since it is already read and parsed by then. That would merge two different files into one variable and make the code worse to read, so a dedicated name is better. I also considered making these block-scoped, but `logline` is assigned in both branches and read after the branch, so it has to stay at method scope. `channel` is already local to the COD block and stays there.

This has to remain a pure rename. Everything else stays as it is: the errval 2/3 sequencing around the deserialize calls, the empty-string initialisers, the log format and its unescaped commas, and culture-dependent `DateTime.Now`. The same goes for the "()" output when the channel matches neither value, and the rule that the log is written only when the page draws without throwing. If no branch sets the log line, it stays "" and an empty entry is still appended, as it is today.

Every use has to change together so nothing dangles. That means the declarations, the card_sale read and deserialize, both log-line assignments, the `savetotext` argument, and the three `tyype` assignments plus its DrawString use. These names are locals, so no other file should be affected. A quick search for the old names afterwards confirms nothing refers to them.

For testing, the thing to pin down is byte-identical behaviour. A card-sale print and a bill print should produce the same Log.txt line format as before, with the leading "Cardsale" or "Bill" tag. A COD order with channel "customer care", "olo" and something else should print "(COC)", "(OLO)" and "()". A failed card_sale parse should still leave no log entry.